The Sound and Music switches in the Settings menu are not respected across the game: with both turned off, click sounds in the menu, Tutorial and Gameplay scenes, and the Gameplay background music, can still play. Turning them off should silence these everywhere.

As I understand it, the settings screen's SoundOn and MusicOn toggles store the player's choice, but each scene's audio objects do not consult it. The click sounds are built as inactive objects that switch on when a button is pressed and turn themselves off again through AutoDisable. The Gameplay music simply plays on its own AudioSource. Nothing ties either of them to the saved preference. I could add checks in MenuController, TutorialManager and GameManager before each sound plays, but that spreads the same logic across every manager and is easy to miss. Instead I want a small per-object component, AudioSettings, that disables its AudioSource whenever the matching setting is off. A SoundMusic flag marks the music object so that it follows Music rather than Sound.

The main edge case is the click sounds. They are activated repeatedly, so the check has to run each time the object switches on, not only when the scene loads. The shared Sound helper in the scene setup should attach the component so every click sound gets it. GameplaySound needs it too, with SoundMusic set. The test harness probably has to reach static members, so its binding flags need Static added. The test should turn both settings off from the main menu, then confirm that each of these AudioSources stays disabled. That covers ButtonClick in the menu, ClickSound after ContinuePress in Tutorial, GameplaySound shortly after Gameplay loads, and ClickSound after GamePause.